The command-line parsing code for MSAmanda has small readability problems. When parsing the file format, it pre-declares `var fileFormat = 0` even though `int.TryParse` always overwrites it. A local variable is misspelled `filenamLength`. The wanted outcome is cleaner code that behaves exactly the same: the same fallbacks to csv, the same messages, and the same 80-character filename limit. This makes the argument handling easier to read and maintain.

In the argument parser, three places handle the file format: the "-f" switch, the four-argument form and the five-argument form. Each one declares `var fileFormat = 0;` and then calls `int.TryParse(..., out fileFormat)`. TryParse always assigns its out parameter, so the zero is never read. Declaring the variable inline with `out var fileFormat` expresses the same thing in one statement. The variable stays in scope for the rest of each enclosing block, just as before, so later uses of `fileFormat` still compile. I keep the comments about csv fallback and about the fourth argument being treated as an output path, because they describe behaviour that is not changing.

In the database filename check, `filenamLength` is a typo. I rename it to `filenameLength`. The `> 80` comparison and the error message stay exactly as they are, so a name of exactly 80 characters without extension is still accepted.

The same cleanup is being done across the neighbouring command-line files. Those changes inline other out variables, give vague names clearer meanings and remove unused locals and usings. This file should match that style. No public signatures change here, so no callers need updating.

This is a pure refactor, so existing tests should still pass. Useful checks are:
- a non-numeric "-f" value falls back to format 1 with the warning;
- a non-numeric fourth argument is taken as the output path;
- a filename of 80 characters passes and one of 81 characters fails.